When one of the registered service commcells answers a fanned-out request with a response that cannot be merged, the merged call to something like /V3/Example/Clients does not clearly fail. The caller should get a 500 Internal Server Error, not an apparently successful answer.

The fanout filter has two catch blocks that only log. In the first, an exception can leave `fanout` as it was, possibly true, even though no response was produced. The caller then thinks the request was handled. That branch should end with `fanout = false` so the local action is served. In the second, the exception carrying the `requestId` is logged, but `result.StatusCode` is left unchanged, probably at a success code with a partial or empty body. Setting it to 500 there keeps the existing logging and flow. I prefer that to rethrowing, which would skip the filter's own handling.

The unreachable-commcell case must keep working. A 503 from the [gone] commcell is logged as a failed status and the other clients are still merged. That is a non-success status, not an exception, so it should not turn into a 500.

The test registers an "alien" commcell whose URL points at a generic test endpoint that returns something unmergeable. It then asserts that GET /V3/Example/Clients returns InternalServerError.